When the norm edge for the roof type is short, the computed length of segment G can come out negative. The negative G is then subtracted from the remaining length, which makes that remainder larger than the actual edge. G should never drop below zero, in both places where it is computed, so the remaining length stays correct.

In both branches where Laengen.G.Name is set, G's length is the smaller of nLaengeRest and LaengeNormDachtypEdge minus CountCountFBereicheMinName() times e4. Nothing bounds this from below. If the edge is shorter than the e4 allowances, the second term goes negative and G.Laenge becomes negative. Because nLaengeRest is then reduced by G.Laenge, it grows instead of shrinking, and the segments computed after it get more length than exists. The comment in the first branch already admits this.

The fix I want is to wrap the existing Min in a Max with 0 in both branches, and to update that comment so it states the new guarantee. Raising an error would stop the whole calculation for a case that only means "no room for G," so clamping is the better choice. G still gets its dimension flags. A test should use a short norm edge with several F areas and check that G is 0 and nLaengeRest is unchanged. A normal edge should give the same result as before. I should also check whether nLaengeRest itself can already be negative coming into this step, since the clamp would then hide that.